In the guarantee entry form, editing a guarantee that was just saved and saving it again creates a second record instead of updating the existing one. New guarantees also take their entry date from a text box on the form, not from the server, so the guarantees report filtered by entry date can miss them. Editing right after saving should update in place, and the report should list new guarantees under today's date.

In Gr_Frm_Ingreso_Garantias, the new-record branch of the save routine adds a row with grn_codemp, grn_id = nGrn_id and grn_fecha_ing taken from TxtFechaRegistro.Text, then calls Insertar on grgaran. The form is never told the id it just used. When the user presses Editar and then Grabar again, the form probably still looks like it holds a new guarantee, so it inserts a duplicate. I'll set TxtGrnId to nGrn_id right after the insert so the next save follows the update path. For the date I'll use RetornaFechaServer(2). The text box can be empty, in a different format, or not today, and the consulta's entry-date filter depends on that column. That is the same server-side date the obra uses.

The test extends the existing guarantee flow. After saving G2 it clicks CmdEditar, changes TxtGrnDetalle, and saves. It then asserts that exactly one row with grn_numero G2 exists and that it holds the edited detail. Next it opens menu 09.004.001 (Gr_Frm_Consulta_Garantias), turns on date filtering with RbtPorfechas4, sets both DttDesde and DttHasta to Today, searches by the emisor name, and expects exactly G1 and G2.